The card tests leave three behaviours of the card menu unchecked. In synthesis, the material picker should offer neither a card from the deck nor the card already chosen as the base. In the card list, choosing a sort from the drop-down and applying it should reorder the list. In the library (catalog), picking a sort in the sort panel should relabel the current sort and reorder the entries, rarest first and by card id within a rarity. Without tests for these, a regression in filtering or sorting would go unnoticed.

The card tests already open the card menu through CardMenu() and drive it with "click" and "show" commands. They cover the deck, the list and the library's labels. None of them checks which cards synthesis offers as material, and none checks that a sort choice actually changes the order of the list or the library. I want each of these covered by its own test.

For synthesis, I pick as base the last of the fourteen tiles, 00013, which is 光の僧侶 and belongs to no deck. Then I open the material selector. Fourteen cards minus the deck's three and the base leaves ten, so the material tiles should run from 00000 through 00009 and never reach 00010. Asserting that "00009" is present and "00010" is absent pins that count down without listing names. The edge is choosing a base outside the deck, so that its exclusion counts separately from the deck's three.

For the list, the drop-down takes three taps: one on the shown sort item to open it, one on 稀有度最高順序 to pick it, and one on applyButton to apply it. After that, the first tile's detail should name 水の精霊. Checking the first tile is enough to prove the order changed.

The library is harder. Its visible labels after sorting show only the current sort, "稀有度\n最高順序". The row order lives in the scroll container's data, so I reach it by reflection. I find UIRoot_S123_CardLibrary with FindObjectOfType(Type), then read _container.contentDatas and each row's map.cardId. The Type lookup needs the System using, and Take and Select need System.Linq. I expect the first five ids to be 4, 8, 3, 7, 9: rarest first, and by card id within a rarity. A "wait 5" after opening the catalog gives it time to load before the sort button is tapped. These member names are private and could change, but they let the test assert the exact order rather than just the label.